Confirming a new serial number in the text editor misbehaves. Writing the start value is correctly treated as a programmatic edit, but colouring the serial-number part right afterwards is treated as the user typing, which can disturb the serial-number data just created. Confirming should leave the editor and that data consistent, as if nothing had been typed.

When the setting is confirmed, the code sets m_bSettingText to true, writes strStartText into the TextRange between m_tpSettingStart and m_tpSettingEnd, and then clears the flag. Only after that does it call SerialNumberMgr.SetSerialNumberData with the range's start and end. That call probably formats or colours the range, which raises the editor's change notifications. With the flag already false, the text-changed handling probably takes those changes for typing and reacts to them, possibly re-splitting or invalidating the serial-number entries. The fix is to clear m_bSettingText only after SetSerialNumberData, so both steps count as one programmatic edit. I prefer this to adding special cases in the change handler, because the flag already exists for this purpose. The later UpdateSerialNumberDataTextByIndex and SetTextObjectContentByIndex calls stay outside the guard, as they are now.

In the other branch, after updating the previous and next entries, the call to Static.MainWindow.ChangeSerialNumberDataWndStatus gets a third true argument. I still need to check what that parameter controls in that method. A test should confirm that creating a serial number keeps exactly one entry with the intended range and values after the colouring.